Two locals in Module1 have meaningless names: `flag` in the domain-unload path and `num` in `_Fac_tidy_m`. Readers have to trace each use to see what it means. Both should carry descriptive names so the unload and lock-release logic can be read directly, with behaviour left exactly as it is.

In the unload path, `flag` holds whether `Interlocked.Decrement(ref cip)` reached zero. Reaching zero means this is the last domain, so `duw()` runs after `RunAppExitCallback()`. In `_Fac_tidy_m`, `num` starts at 0 and is set to 1 in an inner finally right after `ecd(0)` takes the lock. The outer finally calls `ece(0)` only when it is nonzero. The surrounding comments explain both ideas, but the names hide them. I'm renaming `flag` to `lastDomain` and `num` to `lockHeld`, and updating the comment that mentions `num` so it doesn't point at a name that no longer exists.

I'm leaving `lockHeld` as an int rather than making it a bool. Keeping the 0/1 assignment and the `!= 0` test leaves the constrained-region pattern exactly as it is. The only goal is readability. Nothing else refers to these locals, so no other code should need to change. No new test is needed; existing tests of unload and of the tidy routine's lock release should pass unchanged.